Amounts in words come out wrong or not at all. The voucher printout needs the total in words, such as "Amount (in words): Rupees One Thousand Two Hundred and Thirty Four And Fifty Only" for 1,234.50. Today the speller only handles 0 to 999, so a thousand or more is not spelled out. It also puts a stray "and" before the tens, spells forty as "Fourty", and finds the paise by looking for a period in a culture-formatted string. Amounts should be spelled in thousands, lakhs and crores, with the paise read reliably and with clean spacing.

Today `Convert` turns the decimal into text with `CStr` and looks for a "." to split rupees from paise. As the existing comment admits, that only works where the decimal separator is a period. The paise branch has its own oddities. A one-character fraction goes through a different path that appends " and " after the digit. A two-character fraction gets " And " before it. When there is no fraction the result is trimmed, but the fraction path leaves a leading space before "Rupees". `AmtCnvrt` itself stops at `pNo < 1000`. Past that it returns `pStr & lString`, so thousands, lakhs and crores are never spelled out. Its below-100 case prefixes "and " to every tens word, so forty-five reads "and Forty Five". The table also says "Fourty".

I will separate rupees and paise numerically instead of through strings. `Math.Truncate` gives the rupees and `Math.Round` of the fraction times 100 gives the paise, which works in any culture. I prefer this to fixing the string test with a culture-invariant format: the arithmetic is simpler and also covers a one-digit fraction, since .5 becomes fifty paise. "Rupees" and "And <paise>" appear only when paise is non-zero. A whole amount therefore reads "Seventy Five Only", without "Rupees".

For the larger magnitudes I will extend `AmtCnvrt` recursively in the Indian grouping. Below 100,000 it splits into thousands. Below 10,000,000 it splits into lakhs. Anything larger becomes crores plus the remainder. This reuses the existing hundreds logic for each group. The "and" moves from the tens case to the hundreds case and is added only when the remainder under 100 is non-zero. That gives "Three Hundred and Forty Five" but plain "Three Hundred". Zero remainders such as in 1,000,000 probably produce empty or blank pieces. Rather than guarding each joint, I will collapse all runs of spaces at the end by splitting on spaces with empty entries removed and joining again. That also removes the old leading space. `CInt` limits the rupee part to Int32, which is enough for voucher totals.

The printing code will call `New Num2Words().Convert(TotalAmount)` for the footer, so the wording has to match what the voucher print expects. The other `Convert` overload, which takes `Symbol` and `DecimalSymbol`, still needs a look to see whether it relies on the old helper's behaviour. I will also correct "Fourty" to "Forty" and update the class summary.

The tests should pin down several outputs exactly. 75 should give "Seventy Five Only", with no stray "and". 1,000,000 should give "Ten Lakh Only", which checks that the empty remainders are collapsed. 20,040,005 should give "Two Crore Forty Thousand Five Only", covering crore, thousand and the spelling fix. 300.05 should give "Rupees Three Hundred And Five Only", covering the paise path and the absence of "and" after an even hundred. A voucher preview test with 1234.50 should check the full footer sentence end to end.